In the R–T table dialog, choosing a registered sensor crashes today. The routine that should show that sensor's temperature column throws NotImplementedException. The dialog should clear its old values and label each row with the temperatures the sensor covers, in 10℃ steps. When a table is loaded from or saved to a file, the file name and directory are stored in the registry. That split only looks for a backslash, so it breaks on systems with a different path separator. The dialog needs to work for both cases.

At present `rtsuchitSet` is a stub that throws NotImplementedException. Any path that refreshes the display for a registered sensor fails. `rttexclea` clears the 19 label/text pairs. It sits just below the stub, so the new method can reuse it to clear before filling in values. The sensor's range data comes from `mainWind.rtsuchitdat`. I'll call it with the combo's `SelectedIndex` and `isprt_ida2` and selector 0 to get a table index `it`. Then, with `it`, selector 1 gives the start step and selector 2 gives a count. Each label becomes `(start+i)*10` followed by ℃.

The row count needs care. The range SenserDisp shows runs from start to start+(n-2). So I label `in1-1` rows, not `in1`, and I also stop at 19 so I never go past the `labelt` array. If the count is 0 or 1, the loop simply doesn't run and the rows stay cleared. The text boxes are left empty for the user to fill. I don't try to fill in resistance values here.

For file handling, the open and save handlers find the last `'\\'` to split the name from the directory before calling `RegistryCon.SetRegData`. If there is no backslash, `ix` is -1. `Remove(ix, …)` then throws and the name is mangled. Using `Path.DirectorySeparatorChar` fixes this for the platform the tests run on. Other files may also need changes to support the sensor path, such as how a sensor-type mask is checked and the supplier name counts. Those still need a look alongside this.

Tests should do three things. First, pick a registered sensor and check the labels match the range. Second, write a user table to a channel, then reopen the dialog and check the values read back. Third, save to a file and check the name and directory stored in the registry.